The agent plugins and local console still import the shared Torritix.TrustedDevice.Resources namespace and reach their strings through the awkward Resources.Resources path. That dependency should go away, and each plugin must still report the same description and "active" state text as it does today.

Right now the SIEM integration plugin builds its plugin-info object by importing Torritix.TrustedDevice.Resources. It then reads PluginDescriptionSiemIntegration and ManagerStateActive through Resources.Resources, which is a namespace and a class with the same name. Once that namespace stops being a dependency, the using directive and the doubled qualifier no longer compile. So I drop the import and refer to the class simply as Resources. I expect the name to resolve from the plugin's own scope, probably to a project-local resource class that carries the same keys, but that still needs checking. I could keep the old path through a namespace alias, but that would keep the very dependency I am removing.

The same edit is needed wherever the import appears. That includes the MEDriver, IPCServer, TelemetryConsumer, CveVerification, ImageCapture and SSDataPublisher plugins and the console files. MEVerification needs its own Resources import removed too. One edge case deserves a look: the bare name Resources must bind to the class and not to some leftover namespace with that name, or it will resolve to the wrong thing. A test should build every affected project and check that each plugin's info still returns the expected PluginDescription and the ManagerStateActive text.